Each ABI marshaling struct for the Widgets feed and notification types builds its interface GUID from a shared IID helper. For CustomQueryParametersRequestedArgs, and for the other args and options types, that ID is not available to callers as a property of the struct itself. The IID lookups should come from the current home of the interface ID definitions. Each args struct should also expose its own interface ID as a public, read-only byte span named IID. Marshaling behaviour, including null handling, must stay exactly as it is.

Today CustomQueryParametersRequestedArgs has two entry points that take the interface ID from InterfaceIIDs.GetCustomQueryParametersRequestedArgsIID() and wrap it in a new Guid. CreateMarshaler returns null for a null object and otherwise calls MarshalInspectable with IUnknownVftbl. CreateMarshaler2 passes the object straight to MarshalInspectable<object>.CreateMarshaler2 and does no null check of its own. The ID matters because it chooses which interface the native side receives. The problem is that this helper is the only way to reach the ID, and the ID definitions are moving to InterfaceIds with accessors named like CustomQueryParametersRequestedArgsIid().

I'll point both marshalers at InterfaceIds.CustomQueryParametersRequestedArgsIid(). I'll also add a static IID property that returns that span, so callers can read the ID from the struct directly. I'm keeping the Guid construction at each call site rather than routing through the new property, so the marshalers stay literal and match their siblings. The same edit goes to FeedAnalyticsInfoReportedArgs, CustomQueryParametersUpdateOptions and FeedAnnouncementInvokedArgs. FeedAnnouncement only needs its lookups moved. FeedProviderInfo, which uses GuidData, also changes alongside. Any other users of the old InterfaceIIDs accessors still need to be checked before that helper can go.

A test should confirm that the IID property's bytes equal the Guid passed by both marshalers. It should also confirm that a null object still makes CreateMarshaler return null, and that the GUID matches the interface ID of the args type. A mismatch there would hand the native side the wrong vtable, so that check is the critical one.